On the report screens, Success is currently bound twice, once from Error and once from IsDataLoaded, so whichever flag changed last decides it. It can read true before anything has loaded, or true while an error is present. Success should mean that data is loaded and no error occurred.

Right now this view model feeds Success through two ToPropertyEx pipelines. One maps Error to its negation. The other passes IsDataLoaded straight through. Both write the same property, so the value is never a combination of the two flags. It simply follows the most recent emission. Since Error presumably starts false, Success can come out true before a load has finished. A later IsDataLoaded change can also flip it to true even though Error is set. I'd rather not keep two pipelines and add ordering rules between them. The fix is one WhenAnyValue over IsDataLoaded and Error that yields isDataLoaded && !error, observed on the main thread scheduler and bound once.

Under that binding Success starts false and only turns true once the data is loaded with no error. The same duplicated pattern sits in the sibling report view models and the app view models, so they should get the same single binding for consistent behaviour. A test should cover the four combinations of IsDataLoaded and Error. It should also check that Success is false at construction and that setting Error after a load turns Success false.